Today a bot's car ends up with its cards twice: once on the shell and again on the slot. The bot should carry one set of cards, held by the slot at the level the bot data gives. Otherwise a bot's cards may be counted or shown twice in a race.

The factory builds a Slot whose shell is created with a copy of data.abilities as its card list. The slot's own abilities list is another copy of the same data. It then sets every card's level to data.abilitiesLevel through SetAbilitiesLevel. So the same cards live both on the Shell and on the Slot. Anything that gathers a car's cards from both places would probably see each bot card twice, and the shell's copy does not go through the level the slot applies.

I want the slot to be the single owner of the bot's cards. So the Shell gets an empty card list, and abilities and their level stay on the slot as before. I would rather not drop the slot's list, because the level setting lives there. A test should check that a bot's slot has exactly data.abilities at data.abilitiesLevel, and that its shell holds no cards. I should also check where shell cards are read for player cars, so an empty bot shell does not break those paths.